The dialog base class reaches the application's dialog management through long static access chains whose names are unclear, and several of its own members have names that don't describe what they do. The dialog lifecycle is hard to follow: registration, modal and non-modal showing, restoring a minimized owner, positioning on screen, and releasing modal state and resources on close. Other helpers, such as the image and icon loader, use the same kind of chain. I want these call sites and members to have short, descriptive names, with dialog behaviour left exactly as it is.

Right now the dialog base class reaches the dialog manager through a three-part static chain every time. Its constructor registers the dialog that way. The modal show method uses it to run the dialog modally, and the non-modal one uses it to show the dialog with an optional owner. PrepareToShow uses it to check whether the owner window is minimized and to restore it. OnClosed and the dispose-style path use it to release modal state. Each chain ends in a member name that says nothing, so working out which call registers, which shows and which releases means chasing the definition every time. The class's own members, such as the close delegate, the blocking-dialog check, the before-show hook, the keep-on-screen helper and the resource cleanup, have equally opaque names.

The cause is naming and nothing more, so the logic stays as it is. I'll route every dialog-manager call through one short accessor, App.Dialogs, with verbs that match what each call does: Register, RunModal, Show, IsMinimized, Restore and ReleaseModal. I'll also rename the local members to CloseAction, GetBlockingDialog, OnBeforeShow, EnsureOnScreen and ReleaseResources. One alternative is caching the manager in a field on each dialog. I'm not doing that because the constructor registers through the static path before anything else runs, and a per-instance copy would add state without making anything clearer. Keeping one static entry point also matches how other helpers will reach the main window and image loading, through App.MainWindow and App.Images.

The ordering has to stay exactly as it is. In the constructor, registration comes first, then ShowInTaskbar and Resizable are set to false, then the close action is assigned. Both show methods still return early (null for the string-returning modal one) when GetBlockingDialog reports a blocking dialog. The non-modal path still calls PrepareToShow, clears isModal, and passes a null owner when modalWindow is null. In PrepareToShow, BuildContent still runs first, a minimized owner is restored before positioning, and OnBeforeShow runs last.

The release paths are where mistakes would cost the most. OnClosed releases modal state only when isModal is set, then clears the flag, calls ReleaseResources and disposes. The other cleanup path posts ReleaseModal through Application.Invoke with the true argument instead of calling it directly, and then clears isModal and calls ReleaseResources. I'll keep that deferred dispatch and the flag check so modal state is released only once. The positioning code keeps assigning Location before calling EnsureOnScreen with the window's screen.

Other code needs to follow. The image and icon helper currently converts bitmaps and fetches file icons through the same long chain. It will call App.MainWindow.ImageFromBitmap and GetFileIcon instead, and load its cached icon through App.Images.LoadResourceImage. That helper also takes the assembly for resource images from a typeof on a type whose reference changes. I still need to check that the new type sits in the same assembly, or resource lookups will quietly fail. Any subclass or caller using the old member names, especially the close action and the before-show hook, probably needs updating as well. I'll have to search the project for those.

Tests should fix the behaviour in place, not the names. Constructing a dialog should register it exactly once. A modal show while another dialog is blocking should return null without running modally. A non-modal show with no owner should pass a null owner through. A minimized owner should be restored before the dialog is positioned. Closing a modal dialog should release modal state exactly once and clear isModal, and the invoked release path should likewise leave isModal false after cleanup. An image loaded from a bitmap and a resource icon should come back the same as before.